The song and level handling class still reaches the songs loader, the stage selection, the progress popup and the game plate through the old static ControlShortcut entry point. It also names the popup kinds through the old Process.Type enum. The surrounding screens and controllers now go through the controller instance and the renamed process type, so this class no longer lines up with them. I want it to use the same controller access as its neighbours. Loading, downloading, popup hiding, plate reset and current-position behaviour must stay exactly as they are today.

Right now this class resolves everything through ControlShortcut. The songs loader comes from ControlShortcut.controllers.songs, and the current level comes from ControlShortcut.stage.selection.indexPlateSelected. Popup show and hide go through ControlShortcut.popups.process. The plate position and reset go through ControlShortcut.game.main.plate. Process.Show is called with Process.Type.LOADING or Process.Type.DOWNLOAD. The neighbouring files now reach the same parts through the controller instance: hy for songs, ii for popups, ic for the game side and ie for the stage. They also use Process.EType for the popup kind. Probably the old facade and enum name are going away or are no longer kept in step, so this class has to move with the rest.

I map each old path onto the controller member that the other files already use. Songs becomes controller.hy.songs and popups become controller.ii.process. The stage refresh becomes controller.ie.UpdateIndexes. The plate becomes controller.ic.tu.plate, whose position marker is exposed as um. What these short member names mean is unclear, so I follow how the other files use them rather than inventing a wrapper. A local shortcut layer would only bring back the indirection the project is dropping.

The riskiest mapping is the selected index. The old code read indexPlateSelected, and I now read controller.ie.indexes.songActive. I still need to check that UpdateIndexes fills songActive with the same value that indexPlateSelected held. Otherwise GetCurrentLevel picks a different entry, or throws earlier than before. GetCurrentLevel throws when the index is outside levels, for example before LoadListSong has run, and that stays as it is. The packaged branch, for ids 2 and below, keeps its empty callback, so OnLoadSongFinish and the stored action still do not run there. The stored callback still runs after the popup finishes hiding, or at once when no popup is showing.

Any remaining ControlShortcut or Process.Type uses elsewhere in the project need a sweep. A test should pin down a few things. GetCurrentLevel should return the level at the active song index after UpdateIndexes. LoadSong should show the LOADING kind for low ids and DOWNLOAD otherwise. The hide path should invoke the action both when the popup is visible and when it is not. Reset should return the plate to its first position.